When a prescription's record has no insurer number (the field is empty), or holds text that is not a whole number, the prescription view throws. This happens while narrowing several customers who share one insurance number, and again while looking up the insurer's name. Such a record should still display cleanly: every customer with that insurance number should be listed, and the insurer name should stay blank. In addition, a NullReferenceException while showing the online medicine data currently vanishes without any trace in the log. It should be logged like every other error.

There are two places that turn labKassenNr.Text into an int with Convert.ToInt32, and both fail on bad input. The first is the customer lookup. When kundenList has more than one entry, it calls Kunden.getKundenForVersNrKassenIK with the converted number, so an empty or non-numeric label throws before any customer is listed. The second is the Kostenträger lookup, which already clears labKassenBezeichnung and returns on an empty string. It still throws on non-numeric text or on a value that does not fit in an Int32; only the finally block rescues the cursor.

For the customer lookup I use int.TryParse. A failed parse leaves kassenIK at 0, and an IK of 0 matches no customer. The list therefore comes back empty and the existing "no match" branch lists every customer of the insurance number, one per line. That reuses the behaviour we already have instead of adding a separate empty-text branch. For the name lookup, a failed TryParse replaces the length check as the early return, so empty, non-numeric and overflowing text all leave the name blank.

Separately, showOnlineArzneimitteldaten catches NullReferenceException with an empty block. I keep that catch but have it log through Log.getInstance().error with the same message as the general catch, and I update the method comment to say that any exception is logged. The positions after the failing one still keep their old labels.

A test should bind a new data view to the same control, using a record whose VersichertenNr is shared by two customers and whose KassenNrVersAusweis is DBNull. It should assert that memoKunde lists both customers and that getKostentraegerName() is empty. Rebinding only works if addBindings clears the previous DataBindings first, so that has to change along with this.